The entity extension helpers let callers read origin keys for a relation attribute, optionally per culture, but not record one. Callers need a way to attach an origin key to an entity for a relation attribute through the same extension style they already use for reading.

Today this utilities class exposes GetOriginKey and the GetOriginKeys overloads as one-line extension methods. Each forwards to RelatedEntitiesContext, and those taking an entity pass the optional culture along. There is no extension for writing an origin key, so callers must reach into RelatedEntitiesContext directly. That is inconsistent with the read side. I want a matching write helper that forwards in exactly the same way.

I'll add an extension on IEntity that takes the relation attribute, the origin key and an optional CultureInfo defaulting to null. It delegates to RelatedEntitiesContext.AddOriginKey. I still need to confirm that RelatedEntitiesContext has that method with this argument order, or add it. Keeping all logic in RelatedEntitiesContext avoids duplicating how keys are stored per culture. A test should add a key with and without a culture. It should then check that GetOriginKey and GetOriginKeys for that attribute and culture return it. It should also check that another culture does not pick it up, if keys are stored per culture.